When the town scene starts after another scene has been torn down, some of its startup requests probably never reach the server. The menu button's friend-request badge, for example, may never show the pending count, and the town may never ask who felled its trees. The town's startup requests should all go out and their results should appear.

When a scene controller is destroyed, it calls HTTPConnectionPool.ClearConnections, which disposes in-flight requests. A request disposed that way never completes. ServerApi sends its requests through requestQueue, so everything queued behind a disposed request probably stays stuck. The next scene's requests, such as the friend-request count and the /api/choppers lookup, likely sit in that queue and are never sent. My plan is to add ServerApi.ClearQueue, which empties only the queue, and call it in the controller's teardown right after the connections are cleared. I prefer this over reworking how disposed requests signal completion, because that code lives in the connection pool and the queue is ours to reset. Any caller waiting on a dropped request belongs to the destroyed scene, so losing it should not matter, though that is worth a look.

The town start test should pin down both outcomes. Cedric's friend request should appear on the menu: menuButtonRequestCountBadge is active and menuButtonRequestCountLabel reads "1". The answered requests should include "200 /api/choppers", even though this town has no tree. Exceptions must still be empty.